In the camera view-angle component, the item-change handler takes its upgrade model as a parameter called `name`. That reads like the component's own object name, which is confusing inside the engine and booster switches. The parameter should say that it is an upgrade model. Behaviour must stay exactly the same. This is a readability cleanup, alongside similar renames elsewhere.

`ChangeCameraViewAngleBasedOnExternalValue_OnChangeItemEvent` receives a `GameTaxonomy.PLAYER_ITEMS` item and a `GameTaxonomy.UPGRADE_MODELS` value. That value is called `name`, and it is what both switches branch on. In the ENGINE branch, models map to default view angles. The comment says these run from 35 to 43. In the BOOSTER branch, models set `MaxViewAngle`, for example 50 for `BOOSTER_B1`. Inside a MonoBehaviour, `name` is also the inherited `Object.name` string. The parameter hides it, so a reader can easily think the switch is testing the GameObject's name. Renaming the parameter to `model` matches its type and removes the hiding.

I only change the parameter and its two uses in the switch statements. The method signature keeps the same types and order, so whatever delegate or event subscribes this handler should still bind unchanged. That is probably only this class, but I will check the subscription. Nothing else in the method should refer to `name`, and I'll confirm this so no reference silently falls back to `Object.name`. It builds either way, but it would be a behaviour change. A test should show that the engine tiers still set the default angle, unknown models still get 35, and the booster models still set the same `MaxViewAngle` values as before.